The session register only maps a session id to a stored object. It cannot tell when a session started, so stale sessions never expire and stay in memory. It also does no locking, although several requests may use it at once, and it sits outside the obrenex namespace where the rest of this code lives. I want a register in obrenex that records each session's start time and can say whether a session has outlived a timeout in minutes, dropping it when it has. It must stay correct under concurrent access and log lookup failures rather than throwing.

Today SessionRegister is a global-namespace class with a Hashtable, m_sessionRegister, keyed by session id. The value is either a udn_fenvodex or an obrenex.udn_fenvodex_support. It also carries a retryList Hashtable, a maintainRetriesThread field and a static UniLog, and no method here reads any of them. Nothing records when a session began. There is also no locking: registerSession, removeSession and sessionRegistered all touch the table directly.

The need has two causes. Without a start time, no code can decide a session is too old, so entries pile up until someone removes them by hand. And in a web application several requests can hit the same register at the same time. Hashtable tolerates one writer with many readers, but concurrent writes and the check-then-act pattern an expiry test needs are not covered. So I am rewriting the class inside namespace obrenex around a single table, reg. It keeps the creation DateTime under the bare session id and, when there is one, the udn_fenvodex under the id with the suffix "udn_fenvodex". That lets one lookup answer both "does this session exist" and "when did it start", while the client object stays reachable.

For locking I mark every public method with MethodImplOptions.Synchronized rather than adding an explicit lock object. That keeps each method short and locks on the instance. hasExpired calls containsSession and removeSession from inside its own synchronized body. The monitor is reentrant, so the nested calls do not deadlock. The check, the comparison against the start time plus timeout, and the removal then happen atomically for that instance.

hasExpired has several cases to get right:
- An unknown id counts as expired and returns true.
- A known id expires when its start time plus timeout minutes is strictly earlier than DateTime.Now. In that case both keys are removed and the method returns true.
- A session exactly at the boundary is not yet expired.
- Any exception, for example a value that is not a DateTime, is logged through udn_fenvodex.uLog with the prefix "Fel i sessionsregistret." and treated as expired, so the caller starts over instead of crashing.

Other points to keep in mind:
- addSession uses Hashtable.Add, so adding an existing id throws. Callers should remove or check first.
- sessIds returns the table's live Keys collection. Anyone iterating it should probably copy it first.
- A second constructor takes an initial capacity for callers that know roughly how many sessions to expect.

This reshapes the public surface. registerSession, sessionRegistered and the udn_fenvodex_support accessor go away from this class, and addSession, containsSession, getCreationTime, sessIds and hasExpired are new. The old simpler register is kept as a separate file for code that still depends on it. Every caller of this class needs a look, to switch to the new names and to pass a start time when registering. Any use of SessionRegister.uLog has to move to udn_fenvodex.uLog.

A test should check the following:
- After addSession with DateTime.Now, containsSession is true and getCreationTime returns that time.
- hasExpired with a generous timeout returns false and leaves the entry in place.
- With a start time well in the past and a small timeout, hasExpired returns true, and afterwards both containsSession and getSession_udn_fenvodex show the session is gone.
- An unknown id reports expired.
- removeSession drops both the time and the client object.
- A duplicate add throws.
- Many threads adding, checking and removing distinct ids at once finish without corrupting the table.